The method that builds a formatted stack-trace string for an exception chain stores its result in a local variable that is used only to be returned on the next line. I want this tidied up without changing the text the method produces.

The method walks the exception chain through `SelectRecursive` over `InnerException`. It builds a `StackTrace` for each entry, reverses the sequences, and flattens the frames in reverse order. It formats each frame as the declaring type's full name, a dot, the method name and the parameter type names in parentheses. It joins everything with "\r\n", assigns the result to `stackTrace`, and returns that variable straight away. The local adds nothing: it holds no name worth keeping, and no debugging step sits between the assignment and the return.

I will return the `string.Join` expression directly. I can't turn the whole method into an expression-bodied member, because there is code earlier in the method body. The expression itself stays the same, so the output and the order of evaluation don't change. A test should fix the exact string produced for a nested exception and confirm it is the same after the edit.